Finishing or timing a stage that was started without a car preset crashes when rival leaderboard entries are generated, because there is no preset class to read. Rival times should still be produced for a class, using the currently selected preset. Unused imports should also go.

GenerateLeaderboardEntry builds a LocalLeaderboardEntry from currentTrackPathDefinition and currentCarPresetConfig.classType. A start can happen without a preset: CarController.Init keeps the car's built-in setup when the preset is null. In that case currentCarPresetConfig is probably null, and dereferencing classType throws. The class shapes rival pace, since speed scales with (int)classType, and it also sets the rival's className. So the smallest fix is to fall back to CarPresetsManager.Get.SelectedPreset when the current preset is null. That getter already falls back to presets[0] when nothing is selected. I prefer this to skipping rival generation, because the leaderboard still needs rivals.

One edge remains: if the manager's preset list is empty, presets[0] still throws. That is a project data problem, not something to mask here. While in the file, I also drop usings that look unused: Cinemachine, DG.Tweening, DRIVE.CarSetups and DRIVE.TrackPaths.Configs. A test should start a stage with a null preset and check that the generated entries carry the selected preset's class name.